Some comments in the paint tests refer to "Job 7," a label from an internal work plan that readers of the test suite do not have. Each comment should describe only the player-facing behaviour under test, so the tests stay understandable and self-contained.

The two test comments in PaintTests open with "Job 7:" and "Job 7, walls:". The rest of each comment already describes the behaviour well. The floor one covers the customize button, dragging floor 2 (200 coins) onto the tile under the camera, buying it, and the club keeping it. The wall one covers the walls tab, the nearest wall, the ray pick for wall 2 (150 coins), and the wall persisting after a restart. The job number adds nothing a reader can act on, and it will go stale once that plan is gone. So I'll drop the prefix from both. The floor comment then starts with "The shop's customize button…". The wall one keeps a short "Walls:" lead, so it still reads as the counterpart of the floor case.

This is a comment-only edit. The test bodies, the Collection attribute and the Fact methods stay as they are, so nothing new needs testing. Other files probably carry the same label and will need the same cleanup, which I'll check separately.